The red-point check for team raid entries can throw when a sub-raid config has no belonging raid config. The existing comment warns that such an error breaks the Lua UI and hides the entry button. The check should skip those configs instead of crashing.

Inside the loop over subRaidIds, each id is looked up through TeamRaidManager.FindSubRaidConfig. The condition checks only that the result is non-null. It then reads subRaidConfig.belongRaidConfig.raidType twice: once for IsRaidFeatureOpen and once to exclude RaidType.PurgatotyRaid. If a sub-raid exists but its belongRaidConfig is null, that read throws a null reference. This is probably a data or linkage gap in config. The comment above the check says this is exactly the dangerous case: the Lua side errors and the entry button disappears.

The smallest fix is to add a null check on belongRaidConfig in the same short-circuit chain, right after the subRaidConfig check. A bad entry is then treated like a missing one and the loop moves on, so a later valid id can still return true. Fixing the config data alone would leave the UI fragile. Callers of this check will see false instead of an exception for such ids. A test should cover a sub-raid with a null belongRaidConfig followed by a valid, open, non-purgatory one: the result should be true and nothing should throw.